The K-Poker action slot no longer builds against the current shared code. The string key it uses for the POT button label has been renamed in `AppStringKey`. `Utils.Conversions` is no longer a namespace the file can import. One of its imports is stale. The slot must compile again, and the POT button must still show the same translated "Pot" label.

Right now `KPokerActionSlot.BindBet` labels a pot row with `AppStringKey.BTN_POT` and labels every other bet row with the raw percentage. The file also imports `Utils.Conversions` as a namespace and imports a `...Presentation.Presenters.Sound` namespace. The string keys are being renamed to a scoped, descriptive scheme, so `BTN_POT` probably no longer exists. The related files switch to `using static Utils.Conversions`, which suggests `Conversions` is a static class and not a namespace. The Sound import looks unused here. These are the same kinds of edits the neighbouring files get: keys such as `ITM_Prize` becoming `Common_PrizeLabel`, the same static import, and stale usings dropped.

I'll point the POT label at `AppStringKey.Common_PotWithoutParamLabel`. Its name suggests a plain "Pot" with no amount parameter, which matches the old label, but I still need to confirm its translation reads the same. I'll also update the doc comment so it names the new key. The import becomes a static one. I'll remove the Sound using, but first check that nothing in the rest of the file still refers to a type from it. Non-pot rows keep their percentage text. A check should confirm that a POT action shows the translated pot label and that a BET_n action shows its number.